Changing a group's volume while its sounds are playing overwrites each source's volume with the group value. The volume each sound was given when it started is lost. A clip started at half volume should stay at half of the new group volume, consistent with how it plays when first started.

Right now Play applies the clip's settings to the source and then multiplies source.volume by group.volumeMultiplier. The group-volume update method, though, just assigns the new volume straight to every playing source. So any per-clip volume from settings.Apply disappears on the first group change. The test expecting 0.2f after SetGroupVolume shows the bug, since the same source later reads 0.2f * 0.5f once it is reused through Play.

I'll remember each source's own volume at Play time, after settings.Apply and before the multiplier. I'll key it by AudioSource and use that value when the group volume changes. Reading source.volume back and dividing out the old multiplier is fragile, because it breaks when the multiplier is zero. The stored entry must be dropped wherever finished sources are pruned from sources, so the map doesn't grow or hold stale sources. A reused source just overwrites its entry. The test should assert 0.2f * 0.5f right after SetGroupVolume, within a small tolerance.